The vehicle sync code in NetPlayerVehicles rounds position and velocity to one decimal place before sending them. The scaling factor is named `y` in the position blocks and `x` in the velocity blocks, for both the jeep and the biplane. Those names read like vector axes, and they sit right next to `pos.y`, `vel.x` and the rest, so a reader can easily misread which value is being used. Please give the factor a clear, consistent name in all four places. Rounding and network behaviour must stay exactly the same.

Right now each sync block in NetPlayerVehicles builds a local factor from Mathf.Pow(10, 1F), which is 10. It then rounds each component with Mathf.Round(component * factor) / factor before calling CmdSendPos or CmdSendVel. The existing comment describes the effect: 12.34 becomes 12.3, and a velocity of 5.67 goes out as 5.7. The logic is fine. The trouble is that the factor is called `y` in the jeep and biplane position blocks and `x` in the two velocity blocks. A line like `pos.x = Mathf.Round(pos.x * y) / y` looks as if the y axis is mixed into the x component, which is the kind of confusion that leads to a real bug in a later edit.

The fix is to give the local one name that says what it is. I'll use `power`, since it holds the result of Mathf.Pow, and use it in all four blocks. Each block declares its own local inside its own scope, which is why `y` and `x` could be reused in more than one place before. Using the same name in every block should not clash, as long as each declaration stays in its own separate block. That is worth a quick compiler check, because two declarations in overlapping scopes would be a C# error.

I thought about pulling the rounding out into a shared helper or a class-level constant, because the same four lines appear four times. That would be a bigger structural change than asked for, and it touches the call sites. For now I'll keep the edit to a rename, so the behaviour is obviously unchanged and the review is trivial. A helper can be a later cleanup.

Edge cases are the same as before, since every use keeps the same expressions. The factor is still 10, the same components are rounded, and the same Cmd calls get the rounded vectors. The stored vehicleSyncPos and vehicleSyncVel still come from the unrounded transform and rigidbody values, and the "decimal places" comments still apply. The one real risk is a missed use of the old name, which would either fail to compile or, worse, pick up some other `x` or `y` in scope. I'll make sure no old reference to the factor is left in any of the four blocks.

No new test is needed to pin down the behaviour. If there is coverage for the sync path, it should still show that a position like 12.34 is sent as 12.3 and a velocity of 5.67 as 5.7, for both the jeep and the biplane. A clean build is the main check that the rename is complete and that the shared name causes no scope conflict.